The grid only responds to touch through an internal pan entry point that the tests call directly. Real gesture events from the window never reach it. Touch users therefore get no proper start-of-gesture handling, and press-and-hold does nothing. I want the grid to react to gestures as its window delivers them:

- Starting a gesture should end any cell edit.
- A vertical pan should scroll the rows by one row for each row height the finger moves.
- Press-and-hold should select the row under the finger, except while a cell is being edited.

Today the grid has an internal `Pan(clientPos, deltaY)`. It looks up the gesture info for the point and returns if there is no vertical scroll bar info or if pan is not among the allowed gestures. Otherwise it calls `GestureConsumer.StartGesture` and lowers the row scroll region's `ScrollPosition` by the delta converted to scroll units. Nothing calls it except the tests, and `GestureEventArgs` is an empty class, so a gesture has nowhere to carry its id, location or delta. As a result, starting a gesture, panning and press-and-hold are not distinguished. Because `StartGesture` runs on every pan step, it is also tied to panning rather than to the beginning of the gesture.

I'll give `GestureEventArgs` a constructor and read-only `GestureEventId`, `Location` and `Delta`. The grid gets a protected virtual `OnGesture` that the touch messages feed. It bails out when `GestureConsumer.SupportsGestures` is false or `PerformDefaultAction` handles the event, then switches on the id:

- GestureStarting calls `StartGesture` with the active cell. That is probably what ends an edit in progress.
- Pan scrolls the row scroll region, as the old method did. It does so only when pan is allowed and `GetSupportedPanningActions` on the container reports vertical, which replaces the scroll-bar-info check.
- PressAndHold finds the row under the point, provided there is a container element. It calls `InternalSelectItem(row, false, true)` only if press-and-hold is allowed, `SupportsPressAndHold` accepts the active cell and point, and `StartDragSelection` succeeds. I expect `SupportsPressAndHold` to be what refuses while a cell is in edit mode, but that needs a check.

With this in place, the internal `Pan` goes away rather than staying as a parallel test-only path. Handling gestures in one virtual method also lets a derived grid override the behaviour.

Edge cases to cover:
- A point outside any container gives no row, so nothing is selected.
- A zero delta should leave the scroll position where it is.
- Panning back up by two rows plus a few pixels should round to two rows.

The tests reach the protected method through reflection, which stands in for the window's touch messages. The existing pan test becomes the following sequence. Enter edit mode, send GestureStarting, and assert editing has ended. Pan up by three row heights and assert `ScrollPosition` is 3 with the fourth row first. Pan back by two rows plus five pixels and assert 1. A new test selects row 0 and puts a cell of row 2 in edit mode. It then asserts that a press-and-hold over row 1 leaves row 0 selected. After the edit is ended, the same press-and-hold should leave exactly row 1 selected.